The main scene manager refers to character status and play mode values by names that probably no longer match the enum definitions. Locked characters are checked as LOCKED and main-screen characters are deployed with IN_SHOP. The project should build again with unchanged behaviour: locked characters stay hidden with a disabled "Unknown" info button, and unlocked ones stand idle on their podiums. The main scene tests need this to run.

MainManager does two things with these values. When it places characters on the main screen, it skips any whose charData status equals CHAR_STATUS.LOCKED, and it sets the others to PLAY_MODE.IN_SHOP. When it builds the info buttons, it gives locked characters the "button_friend_Unknown" sprite and disables the button. The other scripts are being moved to the same naming scheme: ShopManager uses STAT_WAITING where it had COMIN, and CGameManager uses WAVE_GOING, WAVE_AFTER, WAVE_WAITING and WAVE_DONE. That suggests the enum definitions use the STAT_ and _MODE style, and these call sites are stale. I still need to open DataModels and Defines to confirm that STAT_UNKNOWN and STAND_MODE exist and carry the meaning of the old names.

I will only rename the references. I won't add aliases to the enums, because that keeps two names for one state. I also won't rework the unlock logic. The "not locked" comparison has to stay an inequality and the button check an equality. Otherwise, characters in the waiting state would start showing up or vanishing. CGameManager's deploy call for the in-game player also changes, so I should check which mode it passes. The main scene tests should cover two things: Tify placed at scale (3, 3, 1) and returned to her spot after the info screen, and locked slots keeping the Unknown sprite.